The influence diagram for a moving load case can report the wrong end nodes for its member chain. The path orders members into a chain and marks which ones run backwards. Node1 and Node2 still read the first member's own Node1 and the last member's own Node2, so a chain entered against member direction starts and ends at the wrong nodes. A loop left over after the chain can also keep the ordering walk from stopping. The diagram should run from one true end of the chain to the other.

The chain builder counts node uses. It expects exactly two end nodes used once and n − 1 interior nodes used twice. It then walks from one end, taking each member that touches the current node and recording in isReversed whether that member was entered through its Node2. The two end-node properties ignore that flag. Node1 returns memberList[0].Node1, and Node2 returns the last member's own Node2, as its comment even says. If the first or last member is reversed, the diagram's ends are the inner nodes and not the outer ones. The fix is to read isReversed for those two members: take Node2 for a reversed first member, and Node1 for a reversed last member. I keep this inside the properties rather than flipping members in memberList, because callers probably depend on the index alignment between memberList and isReversed.

There is a second problem in the walk. The count test alone does not reject a closed loop kept apart from a simple chain, since every loop node is used twice. The walk then reaches the chain's far end, finds no member at the current node, and keeps looping while the loop's members are still left in memberCollection. I note the collection size before each pass and break when a pass removes nothing. The loop is then left out, and the comment above the count test should say so rather than claim that loops fail it.

For the test I use a two-member simply supported span with a one-axle truck. I list the right half first, so the walk starts at x = 240 and runs both members against their own direction. The test should pin that Members keeps that order, that Node1 is the node at 240, and that Node2 is the node at 0.